ItemCaster's item getters throw a null reference when they are called before any non-empty item update has arrived, for example when the first update is null or empty. They should instead behave as if there are no items, so early callers do not crash.

Right now `items_` is declared without an initializer, so it stays null until `itmUpdate` receives a non-null, non-empty list. The early return in `itmUpdate` on null or empty input means a first update like that never assigns `items_`. The getters that read `items_` then throw, which the existing comment in `itmUpdate` already calls out. I could add null checks to every getter, but giving `items_` an empty list at declaration fixes it in one place. `fightShops` and `itemNumInBattle` are already initialized that way.

I'm keeping the early return as it is, so null or empty updates still don't fire EVT_ITM_UPDATE or the Lua hook. I'll trim the comment so it stops claiming `items_` can stay null. I still need to check whether any code assigns null to `items_` elsewhere or relies on it being null as a "not loaded" signal. A test should call each getter on a fresh ItemCaster, and again after `itmUpdate(null)` and `itmUpdate` with an empty list. Each call should return an empty result without throwing.